The notification manager sets up nothing useful today. Its message list is never filled, OneSignal is never given an app id, and nothing schedules a notification when a level is completed. Start also throws away the designer's min/max delay and leaves it at zero. The goal: after the player completes a level, one local reminder is queued after a random delay taken from the inspector range. The reminders rotate through the catalogue of texts, with the next level number in the text, and a new one replaces any pending one. Without this, the game sends no reminders to bring players back.

Right now `Start` does `time = new Vector2(minNotificationTime, maxNotificationTime)`. That overwrites the serialized range with two fields that were never set, so the designer's delay values are lost. The fix runs the other way: read `time.x` into `minNotificationTime` and `time.y` into `maxNotificationTime`. `InitMessages` is an empty body, so `notificationMessages` stays unset. `Awake` prompts for push permission without ever initialising OneSignal. I add a serialized `oneSignalAppId` and call `OneSignal.StartInit(...).EndInit()` first, inside the same non-Windows guard. `StartSendNotification` takes a `List<Stage>` and does nothing, and nothing calls it. The permission and action callbacks are empty too, so I give them a log line to make them visible while testing.

For the catalogue I already have fifteen string properties, one per text. The texts use a capital X for the level number. Rather than duplicating them, `InitMessages` puts them into an array and maps each one to a `NotificationMessage` with an empty subtitle. That needs `System` for `Array` and `DateTime`. Once `System` is imported, `Random` becomes ambiguous, so I qualify it as `UnityEngine.Random`. The `using Common` inside `namespace Common` is redundant and can go.

The scheduling code works from the number of passed levels, not a stage list. It returns early if the catalogue is empty. Otherwise it clears pending OneSignal notifications so only one is queued, and picks the message at `notificationNumber % length` so the texts rotate. It draws the delay with `Random.Range(min, max)`, fills the X with `passedLevels + 1`, and posts with `send_after` as a UTC "u" timestamp and the id in `data`. The X substitution replaces every capital X in a text, so the texts must use X only as the placeholder. I hook the method up by subscribing `SendNotificationOnComplete` to `StateController.OnComplete` in `Start`. I still need to check that this handler exists, which overload it calls, and what argument the event passes. The OneSignal calls in the scheduling path are not behind the platform guard, so the Windows build also needs a look.

A test should check four things. Successive completions cycle through the fifteen texts in order and wrap around. The level shown is one more than the passed count. The delay falls within the inspector range. Each new schedule clears the previous one, and nothing is posted when the catalogue is empty.